Admin pages check whether the session holds an administrator only on the first load, not on postbacks. A postback after the session ends, or from a non-admin, still runs the page's handlers. Every request to these pages should send non-admins to the inside home page.

Right now `Page_Load` reads `Session["Employee"]` as an `Employee` and redirects to `../Inside/Home.aspx` when it is null or `IsAdmin` is false. That check sits inside the `if (!IsPostBack)` block. So on any postback, such as a grid page change or a button click, the check is skipped. The event handlers then run with whatever session the user has, which may have expired or may belong to a non-admin. `InitLang` and `ShowGrid` rightly belong to the first load only. The admin check belongs on every request.

I am moving the check, with its `#region authority` block, above the `IsPostBack` test. The alternative is to repeat the check in each handler, which scatters it and invites gaps. A shared base page class would be a larger refactor. The same move is needed in the other admin pages and the form template page that use this pattern, and each keeps its own variable name.

`Response.Redirect` with one argument probably ends the response, so code after it should not run. Whether it does still needs a look, not an assumption.

A test should post back to the page with a missing or non-admin session and expect a redirect to the home page. It should also confirm that admins still get normal first-load and postback behaviour.